The shared enums holder under the components library is being retired, with its enums moving elsewhere. The debug log component still pulls it in and must keep compiling, showing the log exactly as it does now, with each newline turned into a line break.

This component builds its render tree by hand. It brings in `Elvavex.Web.Components.Library.Enums` through a static using, but nothing in its body seems to need those members. Other components drop the same import in this round, and `EditFieldType` is now used elsewhere without it, so the holder is probably going away. Keeping the import would break the build. The right fix is to delete it rather than point it somewhere new.

The log line calls `Environment.NewLine` unqualified. With the imports shifting, that name may become ambiguous, probably because of another `Environment` in one of the referenced namespaces, or it may stop resolving. I will write `System.Environment.NewLine` in full. That is one spot and a smaller change than adding an alias. The output must stay the same: the log text with newlines replaced by `<br />`. A check should confirm the project builds and the component still renders multi-line log text with line breaks.